The controller that fills in detail data for contracts, price details and inter-units still tests the secrecy right through the old OperationRightType member SecrecyInf. The rights enum has been reworked under new member names: New became Add, Del became Delete, and the checks on the others now read the secrecy bit as SeeSecrecy. With the old name this controller no longer lines up with the rest of the controllers. The wanted outcome is that it tests the same secrecy right under the current name, so users without that right who did not create the record still have its secrecy fields withheld.

In three places in this controller, for Contract, Price and InterUnit, the code calls rightMgr.GetSingleRecordRight and casts the result to OperationRightType. It then tests whether the SecrecyInf bit is absent and the record's creator is not CurrentUserInfo.TypeID. If both hold, it loads the secrecy field list from TemplateFieldManager.GetSecrecyFields. Contract and Price use template 1. InterUnit uses interunit.UsetempletID. The enum members have been renamed, with New to Add and Del to Delete elsewhere, so the secrecy flag under the current naming is SeeSecrecy. Leaving SecrecyInf here probably no longer matches the current enum and would need a look if it still compiles.

The fix is a straight rename in all three conditions. I am not restructuring the checks or pulling them into a helper, even though the three blocks repeat the same pattern with different variable names (right, rightpd, iright). This is a rename sweep across many controllers, and keeping each site's shape makes review easy. The comparison stays a bit-mask test, (x & SeeSecrecy) != SeeSecrecy. A right value with SeeSecrecy set among other bits still counts as having the right. The creator exemption stays as an AND, so the creator always sees the fields.

I still need to check whether the renamed member keeps the numeric value SecrecyInf had. If it doesn't, stored right values would be read wrongly even though the code compiles. A test should cover two cases for each object type. A non-creator whose right lacks SeeSecrecy should get the secrecy fields filled into secrefields. A user who has the bit, or who created the record, should get no secrecy field list.